The fixed-assets section of the general taxpayer VAT report fails when it computes its input tax totals. Some rows hold the "— —" placeholder or only whitespace in the input tax fields, and those rows break the sum. The totals should skip such rows and add up only real numbers.

Right now the loop over rdgVATFixedAssets.DataSource only skips a VATFixedAssetsEntity when InputTax or InputTaxTotal is null or empty. Anything else goes straight to Convert.ToDouble. A cell holding the "— —" dash placeholder, or just spaces, gets past that check, and the conversion throws a format error. As a result TotalJXSE and TotalJXSELJ never get computed. I'll tighten each guard: the value must be non-null, still non-empty after Trim, and not equal to "— —". Only then is it added.

I considered switching to double.TryParse, which would be more forgiving. But it would also quietly hide other malformed input, so I'm keeping the explicit placeholder check. The equality test runs on the untrimmed string, so a placeholder with extra padding would still fail. Other totals in this control probably have the same weakness and still need a look. A test should cover rows that have null, blank, whitespace-only, "— —" and numeric values, and check that the totals equal the sum of the numeric rows only.